The NDI config tests are split so that one test checks the JSON save/load round trip and another checks the registry mirror. Both touch the same config file and the same HKCU keys, and the mirror test builds its config from whatever file is already on disk, so its result can depend on which test runs first. Nothing checks what loading does when there is no config file, where each value should come from the registry or else its default. I want one self-contained test that covers the round trip, the registry mirror, and loading from the registry alone.

Right now `SaveThenLoadGivesTheSameValuesAndKeepsOtherKeys` writes a small JSON file to `Constants.NET_CONFIG_PATH`, loads it, changes values, saves, and checks the reloaded values and the preserved keys. `RegistryMirrorWritesGroupsAndRemovesDefaultsAndMulticastWhenOff` then calls `NdiConfig.Load()` with no setup of its own. It sets groups, multicast, unicast and TCP values, calls `Save(true)`, and checks the HKCU values. Then it turns multicast off, calls `Save(false)`, and checks that TTL, NetMask and NetPrefix are gone from the registry while the file still has ttl 4. Its starting state is whatever the file and registry happen to hold, so the two tests are coupled through shared global state. Neither test covers `Load()` when the file is missing.

I'll fold the mirror checks into the round-trip test and run them against the `loaded` instance, since it already holds the values I want to check in the registry. The send group there is "Studio,Public,", so the mirror assertion for `Send` has to match that, and Receive stays "Public,". TTL should be 4, TCP recv Enable should be written as 0, and UNI_REC Enable should be absent because it equals its default. Then `loaded.ndi.multicast.send.enable = false` and `loaded.Save(false)` should clear the three multicast send values while the file keeps ttl 4.

Merging also sets up the fallback check cleanly. After deleting the file, the registry is in a state this test just wrote, so `Load()` has a known source. I could write a separate test that seeds HKCU by hand or uses a fixture to reset state, but that duplicates the save path and still shares the same keys. Reusing the state this test just wrote is simpler and checks the mirror and the loader against each other.

The fallback assertions need care about what was removed. The send group should come back as "Studio,Public,", read from the registry. TTL was deleted when multicast went off, so it should fall back to its default, which the test expects to be 1. Unicast recv Enable was removed because it matched its default, so it should load as true from the default, not from the registry. That pins down both halves of "registry, else default". I should check that `Load()` really falls back per value rather than per section, since the test assumes it does.